The server-to-server connection client keeps a cached session for each master server URL. Once that session becomes invalid, it never gets replaced. A relogin returns the same stale entry, and the connection check logs in again without storing the result. The same happens when a session is invalidated. Every later call keeps working with a dead session. A fresh login should replace a stale cached session. A valid session that another thread stored should be kept.

Today the relogin path calls sessions.GetOrAdd with the newly logged-in session. GetOrAdd only inserts when the key is missing, so if the stale session is still cached under masterServerUrl, it comes back unchanged. As the existing comment admits, that path only helps after InvalidateSession has removed the entry. InvalidateSession does not remove anything, though: it uses TryGetValue, logs out remotely, and leaves the dead entry in place. The connection-check path has a related gap. When the key is invalid it calls Login, but it only looks at AuthResult and never writes the new session back into the dictionary.

I'll switch the relogin to AddOrUpdate with an update function that keeps the old entry if its SessionKey.IsValid() and otherwise takes currentSession. That way a concurrent winner's valid session is still preferred, and the existing loser-logout logic that compares mergedSessionKey still applies. I won't just overwrite the entry unconditionally, because that would orphan a valid session another thread has just stored.

In the check path, after a successful Login, I'll use TryUpdate against the exact session I read, building a ServerToServerSessionInfo from the new key and the server version. If the version is null it falls back to ServerMinVersions.Server2ServerChildServerConnection. If TryUpdate fails, someone else changed the entry in the meantime, so I log out my new session rather than leak it. InvalidateSession becomes TryRemove so the entry is really gone.

The legacy client has the same three patterns and needs identical fixes. Tests should cover three things: a stale cached entry gets replaced by a relogin, a concurrent valid entry is kept while the extra session is logged out, and after invalidation the URL is no longer cached.